The build-develop-card panel's right-hand develop area has five slots. Each slot holds a card image and a circle image, but these are not registered with the scene path lookup today, so code cannot reach them. They should be registered so the slots can be shown and updated during a duel.

This part of the file builds a list of path-to-type entries such as "!/Canvas/PanelBuildDevelopCard: Duel_PanelBuildDevelopCard". Entries that start with "!" probably mark panels or components handled differently. The panel itself is listed, but the children under Content/RightDevelop are not. Those children are Slot0 through Slot4, and each holds an ImageN and an ImageCircle. Because they are missing, whatever resolves components from this list has no entry for them.

Writing ten literal strings would work, but it is repetitive and easy to get wrong. Instead I split the array at the PanelBuildDevelopCard entry. I splice in Enumerable.Range(0, 5).SelectMany to produce two "Image" entries per slot, then Concat the remaining entries so their order stays the same. The image name carries the slot index, but ImageCircle does not, so the pattern has to match that naming exactly. A test should check that all ten paths resolve to Image components and that the entries after the splice are unchanged.